In the item shop, the lobby's stored responses are looked up by bare numeric message ids, 233733754 for the inventory info and 29382138 for the game item shop. These numbers are opaque and can drift from the message classes they stand for. The lookups should name their message types explicitly.

In ItemShop, the spin toggles and the three purchase items are unlocked only when the lobby's _extras dictionary holds a stored response. Today the keys are the literals 233733754 and 29382138. Each result is then cast with "as" to XXP_TELRERO_V2_InventoryItemInfoToC or XXP_TELRERO_V6_1_GameItemShopToC. Nothing ties the number to the type. A typo, or an id that changes when the protocol is regenerated, would probably just make the lookup miss, and every toggle and purchase item would stay locked without any error.

Each message class has an nMsgID constant, and ShopControl, GiftControl and the compressed-message check in CaramelBehaviour move to it in the same pass. I'll use XXP_TELRERO_V2_InventoryItemInfoToC.nMsgID and XXP_TELRERO_V6_1_GameItemShopToC.nMsgID here too. That is better than adding file-local constants, which would only copy the magic numbers. The lock logic, the null-lobby check and the casts stay the same. A test should check that each constant equals the literal it replaces. It should also check that a response stored under that id still unlocks the toggles and purchase items.